The family assistance task guide currently points the player at a member-contribution sub-function, which is being retired from the family menu. The guide should now steer the player to the family donation entry. Otherwise players following the Family_Assistance guide are led to a feature that no longer exists.

In FmlSonFuncItem's setup, after the open-level text, name and description are filled in, the item checks whether its mType is FmlSonFucnEmum.MemberContribute and whether TaskGuideHandler's CurGuidetype is Family_Assistance. If both hold, it schedules OnTaskGuide after 0.1 seconds. The MemberContribute value is being dropped from the enum, which leaves Donate, Land, Shop and whatever comes earlier. This reference would then fail to compile, and the guide would have no item to attach to.

The assistance guide is meant to lead to donating, so I am moving the trigger to the Donate item and leaving the guide type and the delay as they are. I am not adding a new guide type. Other places that use MemberContribute probably still need a look, for example FamilyManager's GetSonFuncName or GetSonFuncOpenLv, or any code that builds the item list. A test should confirm that under Family_Assistance only the Donate item runs OnTaskGuide.